Several UI tests simulate a barcode scan the same way each time: they set a text box's text, then reach by reflection into a private KeyDown handler and pass it a Return key. Each test repeats this, and it depends on handler names. One shared way to "type and press Enter" is wanted so the tests read alike and stop depending on private names.

In this test, opening window 0015-…070, the code sets htTextBoxRecordNo's Text and then invokes the non-public htTextBoxRecordNo_KeyDown by reflection with a null sender and KeyEventArgs(Keys.Return). Other test classes copy this too. One keeps a private PressEnter helper. Another has a private Scan helper that calls Control.OnKeyDown on the box with Keys.Enter and then Application.DoEvents. That Scan helper is the better base. It goes through the control's own KeyDown event, so it needs no handler name, it passes a real sender, and it lets queued messages run.

My plan is to move that helper onto WinFixture as a public static Scan(owner, box, text) and call it here and in the sibling tests, deleting PressEnter and the private copy. One thing to check: the windows' handlers must be subscribed to the KeyDown event, not only reachable by reflection. The assertion that _modelBillMaster.RecordNo equals strRecordNo stays and confirms the scan loaded the bill. If BindingFlags or Keys are no longer used, those usings may be unneeded.